The main window's code carries an attribute on every method, including the constructor, the button click handlers, WndProc, Dispose and InitializeComponent, that forbids the runtime from inlining them. None of these methods needs that, and the attribute makes the form harder to read and maintain. It also pulls in an extra namespace import. The form should be plain, ordinary WinForms code that behaves exactly as it does now.

Right now MainForm marks its constructor, btn_setup_Click, btn_unstall_Click, WndProc, Dispose and InitializeComponent with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. As far as I can tell, nothing in these methods depends on staying out of inlining. They don't inspect the call stack, and they don't rely on a distinct frame for reflection. Overrides such as WndProc and Dispose are called virtually, so the JIT wouldn't normally inline them anyway. The event handlers are reached through delegates. The attribute therefore adds noise and nothing else. I'm taking it off every method and dropping the now-unused using, leaving the bodies untouched.

The alternative would be to keep the attribute on a few methods "just in case". I don't see a concrete reason for any single one, so I'm removing it everywhere. I still need to search the rest of the project for anything that walks stack frames or uses MethodBase.GetCurrentMethod and might expect these frames. That is the one case where removal could change behaviour. No other code file needs to change. For testing, the form should still build with no missing-namespace errors. Check shows status on load, the setup and uninstall buttons disable themselves immediately on click, and the custom FORM_MSG_* messages handled in WndProc still update the UI as before.